Script exceptions thrown during a test run pass unnoticed. A test in any of the test classes can go green while a script threw behind it, so regressions hide. Any test during which a script throws should fail.

Once that check applies, the level tests also need to run in a way that throws nothing. Several of them load boss or Gamemode 2 scenes and finish levels with enemies and explosives still in the scene. Those tests should keep asserting the same saved level, saved chapter and next-scene outcomes, now without any script errors.

The host already counts script errors in Host.Errors, but no test looks at it. I want a check that every test gets, with no repeated assert at the end of each fact. xUnit creates a new class instance per test and disposes it afterwards, so a small base class, Checked, can implement IDisposable and assert Host.Errors is 0 in Dispose. Each test class then derives from it: LevelTests, CombatTests, EnemyTests, PartsTests, MenuTests and CreatorTests.

Making the check strict shows where LevelTests are noisy. The scene setup now builds specific content for scenes 10, 20, 30, 31, 41 and the arenas 33 to 38. The effects it uses gain a ParticleSystem and an auto-stop component, and the nuke is built as a blast. Finish puts the player at the far end and runs ten frames. During those frames, enemies and explosives that are still around can act and throw before the level ends. Finish only tests the transition, so I destroy everything tagged Enemy or Explosive right after the load.

The Gamemode 2 loads of scenes 5, 10 and 20 now also set Weapon to 1. My guess is that the player setup expects a weapon choice in that mode, and one is needed to avoid an error. I still need to check that against the player code rather than assume it.

The assertions themselves stay the same: the SavedLevel values, the SavedChapter values 1 and 2, and the next scene 2, 0 or 11. If they still pass with the error check in place, the tests show the outcomes are unchanged and the runs are clean.